Saving, deleting or renaming a language entry crashes with a null reference whenever the backend call fails or returns nothing, for example on a timeout or a network error. These three operations should report an ordinary failure with a readable "request failed" message, so the caller can show it instead of blowing up.

In the save, delete and rename-name methods for languages, I call WebPost<Model.ServiceResult> against ApiUrl.LangSave, LangDel and LangModifyName, then immediately read serviceresult.State and serviceresult.Message. WebPost probably returns null when the request throws, times out after the 30000 ms given, or the body does not deserialize. In that case the dereference throws, and the caller gets an exception instead of a result whose Success is false.

The smallest fix that keeps the rest of each method unchanged is to replace a null result with a ServiceResult whose State is ServiceState.Fail and whose Message is "请求失败". The existing lines then set Success to false and add that message without further branching. I prefer this to wrapping each call in try/catch or to changing WebPost itself, because other callers may rely on its current behaviour and that still needs a look. Any other callers of WebPost in this class may need the same guard. A test should stub WebPost to return null for each of the three methods and assert that Success is false and Message contains "请求失败".